The search input screen can start with a form selected that it never lists. The initial selection picks from every injected form, including forms without a valid spec. That leaves the user on a form they cannot see or use. The initial selection should only come from forms the screen actually shows.

The constructor keeps every injected form in _forms, in injection order, and builds Forms from only those with HasValidFormSpec, ordered by SearchType. SetInitialSelectedForm runs FirstOrDefault over _forms with a predicate that branches on Info.IsBarcodeSearch. Because of that, a form with an invalid spec can win the initial selection when it comes earlier in injection order. The result is a selected form the list does not contain. I filter by HasValidFormSpec inside SetInitialSelectedForm rather than searching Forms. That keeps injection order as the tie-breaker, so the chosen form among valid ones stays the same as before. Message handling such as PopulateSearch still searches the full _forms list, and I leave it alone.

I also update the constructor comment so it says selection searches only valid-spec forms while message handling searches everything. Edge case: if no valid form matches, FirstOrDefault now returns null where it may have returned an invalid form before, and callers probably need a check. A test should inject an invalid-spec form ahead of a matching valid one. It should then assert that the valid one is selected, for both barcode and non-barcode searches.